The geotechnical test form fills its soil and boring dropdowns from bare global Soils and Borings lists. These now belong to the 3D project object. The form should list the current project's soils and borings, with "All …" still at index 0.

Today the form load adds "All soil types" and then loops k from 1 to Soils.Count - 1, adding Soils(k).Name. It does the same for borings after "All borings". The comments rely on this offset: combo index k matches Soils(k) or Borings(k), and it is stored directly as SoilIndex. Elsewhere, code such as FEspringDashpot now reaches project data through MOD_3D_Project.Project3D, for example TimeHistoryMultipliers. So the collections live on the project, and the unqualified names here probably no longer point at the right data.

I keep the loops, the starting index of 1 and the default SelectedIndex of 0 as they are. I only qualify Soils and Borings with MOD_3D_Project.Project3D, which keeps the index alignment intact. I'd rather not add a local alias, so this matches how the other files qualify it. Other references to Soils or Borings in this form, such as where SoilIndex is used, still need a look. A test should load a project and check that combo index k shows Project3D.Soils(k).Name and Project3D.Borings(k).Name.